An exchange object in the world (give one item, get another, a limited number of times) cannot be used by the player the way a lever or door can. Standing in its trigger and pressing the use key should make one trade, and walking out of the trigger should stop any further trades. Each trade should use up one of the exchange's allowed uses until none are left. A press without the needed item should do nothing and should not use up a trade. This matters because exchanges placed in scenes are otherwise unusable.

Today `ExchangeItem` only reacts in `OnTriggerEnter`. When an object named "ActionField" enters, it stores the `Inventory` found at that object's root in `Inventaire`. Nothing in this class turns a key press into a call to `Echange`, so the player has no way to start a trade. I still need to check whether any other code calls it. `Inventaire` is also never cleared. Once the player has touched the trigger, the exchange keeps pointing at their inventory after they walk away.

I want it to behave like a lever or a door. I'll add an `Update` that, while `Inventaire` is set, reads the `InputC` component on that inventory's object and calls `Echange` when `isInputDown[4]` is true; index 4 is the use key. I'll also add an `OnTriggerExit` that sets `Inventaire` back to null when the "ActionField" leaves. Tying the trade to the stored inventory, rather than to a global input check, means an exchange only fires for whoever is actually in its trigger. I'm assuming `Echange` already checks for `itemIn`, gives `itemOut` and decrements `howManyTime` only on success. The test will show whether that holds.

The test spawns an exchange with a trigger collider and sets `itemIn`, `itemOut` and `howManyTime` to 2. It then checks five things in order:
- With one mushroom, a press trades it for one potion.
- A second press with no mushroom changes nothing and uses no count.
- After adding mushrooms and walking away, a press leaves the inventory untouched.
- After walking back, two presses make only the last trade.
- `howManyTime` ends at 0 and one mushroom is left over.

Together these cover the exit clearing, the check for the needed item, and the limit on trades.